The attribute definitions in the base DefinicionBO library have changed, and CuentaIngresoBO no longer matches them. Its column attributes still use the old CRUD flag names and the old "Varchar" column-domain spelling. The business object needs to be brought in line so that it declares which operations each column takes part in: create, search, update, delete, or next-code lookup. The "Campo" column should mark that it only serves next-code generation. This matters because the persistence layer builds its select, insert, update and delete statements from these declarations.

Right now CuentaIngresoBO imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. Its attributes say CRUD.NONE on the class-level "Campo" column and CRUD.ALL on co_cta_ingr_egr. The GetObjectOld key co_cta_ingr_egrOri uses CRUD.ONLY_UPDATE | CRUD.ONLY_DELETE, and Descrip uses ColumnDomain.Varchar. DatabaseTableATR is now a type whose members are brought in with a static using, and its operation flags have Spanish names. So the old forms no longer line up, and the sibling business objects (TipoAjusteBO, TipoProveedorBO, LineaArticuloBO, ImpuestoMunicipalBO) are being moved the same way.

I follow the same mapping the siblings use rather than inventing a per-file one. The "Campo" column becomes ProximoCodigo; the sibling comments say it then takes part in no select, insert, update or delete, and it is probably only used to work out the next code. The current key gets Crear | Buscar | Actualizar. Eliminar is left off that one on purpose: as in the siblings, the row to update or delete is found through the "Ori" column, which gets Actualizar | Eliminar. I keep IsPk, Size and GetObjectOld exactly as they are. Descrip only changes its domain spelling to VarChar, since its CRUD was never set. I write the short flag names through the static using rather than fully qualifying each one, so this file reads like its siblings.

I still need to check the rest of this file, beyond the attributes I am touching, for other old flag names or domain values. LineaArticuloBO also moves Date to DateTime, Double to Decimal and ONLY_SELECT to Buscar, and the same may apply here. A test should read the attributes on Pk_Co_Ingr back by reflection. It should check that the key includes Crear, Buscar and Actualizar but not Eliminar, that the Ori column has exactly Actualizar and Eliminar, and that "Campo" carries only ProximoCodigo and never shows up in the generated statements.